When the database file is missing, for example because RUN_DIR points to the wrong place or the default relative path resolves wrongly, opening a connection quietly creates a new empty gzdb.db. Later queries then fail with confusing errors. The open should fail at once instead.

Db.Open builds a connection string from the full path of File. File is taken from RUN_DIR, or else from a relative path under AppContext.BaseDirectory. The connection string sets only Data Source and Pooling=false. With no Mode given, Microsoft.Data.Sqlite defaults to ReadWriteCreate. So a wrong path gives no error at c.Open(). It creates an empty database, and probably the db directory's contents too if the folder exists. The fault then shows up later as a missing table, or the function and collation setup runs against nothing useful.

Adding Mode=ReadWrite keeps writes working but makes Open throw when the file does not exist. I prefer this to checking File.Exists first, because the check and the open could race, and one connection-string setting states the intent in one place. The CreateFunction and CreateCollation registrations stay the same. A test should point RUN_DIR at an empty directory and check that Open throws and that no gzdb.db file is left behind. It should also check that opening an existing database still allows writes.